The system-block parser builds datapath port connections, but every local that holds one is called `createIpConnection`. The name reads like a method name and hints at some "IP" notion that has nothing to do with what these blocks do, which is build or reuse a `DatapathConnectionInfo` and register it in `sys.PortConnections`. This makes the binding-list and link handling harder to read and review. I'd like these locals to have a plain name that says what they hold. Parsing behaviour and the resulting connections must stay exactly the same.

In the system parser there are four places that deal with a port connection. Two are in the binding-list loop. In the first, a dotted name creates a fresh connection holding the current datapath's connector and the named port, then registers it under its own `LocalName`. In the second, a plain name is a shared net: the code reuses the entry in `sys.PortConnections` keyed by that name, or creates a new one, and adds the current datapath's connector. The other two are in link handling. "a.b = c" joins a port to the named net `c` using the same reuse-or-create pattern. "a.b = c.d" always builds a new connection with two connectors. In every case the local holding the `DatapathConnectionInfo` is called `createIpConnection`.

That name is the whole problem. It reads as a verb phrase, as if it named a factory method rather than a value. The "Ip" part is unclear and matches nothing in the surrounding code or comments. The comments talk about connections, nets and ports. A reader skimming `createIpConnection.Connectors.Add(info)` has to stop and work out that this is just the connection being assembled. In the reuse branches it is even misleading, because nothing is created when the key already exists.

I'll rename it to `connection` at all four sites. That matches the vocabulary of the existing comments and the `PortConnections` collection. The code itself suggests alternatives. One is a more specific name such as `portConnection`. That is accurate but adds little, since every use sits right next to `sys.PortConnections`. The other is to pull the repeated reuse-or-create-then-register pattern into a shared helper, since it appears twice almost verbatim. That would be a real structural change with its own review cost, and the request is only about readability of the names. So I'll leave the control flow exactly as it is and keep this a pure rename.

The one thing a rename can break in C# is scoping. A local can't reuse the name of a local or parameter in an enclosing scope. Each `createIpConnection` lives in its own `if`/`else if` block, so the four new `connection` locals don't collide with each other. I still need to check that the enclosing method has no local or parameter already named `connection`, or the build will fail. `info`, `info1` and `info2` keep their names. Nothing else in the file refers to these locals, since they are block-scoped.

Nothing outside these blocks needs to change. The `DatapathConnectionInfo` and `DatapathConnectorInfo` constructors, the `orderingNumber++` sequencing, and the `ContainsKey` guards before `Add` all stay the same. That includes the slight asymmetry where the guard checks the net name but the insert uses `LocalName`.

A test should pin down that behaviour is unchanged. A binding list mixing dotted and plain names should yield one fresh connection per dotted entry and a single shared connection per plain name, with connectors in the expected order. "a.b = c" after a binding list that already named `c` should add to that existing connection rather than create a second one. "a.b = c.d" should always produce a new two-connector connection. If such parser tests already exist, they should pass untouched.